The test code wraps every UI-thread call in a helper that needs a value back. Void actions like LoadData, GoBack or RaiseTap have to be padded with a dummy "return 0". Tests should be able to run a plain action on the UI thread and capture what it prints, without that padding.

Right now Phone.Run<T> is just a one-line forward to Dispatcher.UI.Invoke(f), and it only takes a Func<T>. Phone.Printed takes a Func<object> and calls Run on it. Because of that, every void call in these model tests becomes a lambda that returns 0. The Run wrapper adds nothing over calling Dispatcher.UI.Invoke directly, so I'm dropping it. Tests will call Dispatcher.UI.Invoke with either a lambda that returns a value or a plain action. That probably depends on the dispatcher having an Action overload next to the Func one, which I still need to check. Printed changes to take an Action.

The tests here need System.Windows.Threading imported. WaitFor keeps the same loop: up to 200 polls, 50 ms apart. It just calls Invoke directly now. Printed must still restore Console.Out in its finally block. The page tests also call Run and Printed, so they change with this. The existing assertions stay the same, such as two codes after each load and the "network unavailable" message box text, and they should keep passing.